The UI test base answers modal windows only while a single toolbar click is in progress. That leaves gaps. A test that calls a report helper directly has nothing to answer its preview. When a dialog callback clicks a button that opens a further message box, that message box is not answered. A licence file written by one test can also carry over into the next.

Every modal window a test opens should be answered for the whole test, with its messages and previews kept for assertions. Each test should start clean. Report tests also need a ready, calculated main window with an employer and an employee set.

Today `Tikla` creates a `Diyaloglar` on the spot when the caller passes none. It wraps only the `PerformClick` in a `using`, and `Hesapla` forwards the optional instance through. So dialog handling exists only for the length of one click. Anything a test triggers outside `Tikla` is never answered, such as calling `RaporHelper.TazminatRaporuOlustur` directly. The messages collected during a click are also only reachable if the test built and passed its own instance. Threading an optional parameter through every helper scales badly once the report, parameter and licence tests all need it.

I want one `Diyaloglar` per test instead. It is created in the `TestOrtami` constructor, exposed as a protected readonly field, and disposed in `Dispose` after the opened forms. Then `Tikla` and `Hesapla` lose their optional parameter and only do what the user does. Assertions read `Diyaloglar.Mesajlar` and `Diyaloglar.Onizlemeler` from the field, and tests set `FormaGelince` or `KayitYolu` on it before clicking.

A long-lived watcher has a catch: the main window itself is shown after the watcher exists. It would look like any other new form and be handed to `FormaGelince`, or otherwise treated as a dialog. So `AnaPencereAc` registers the form through a small `Bilinen` method that adds it to `gorulenler` before `Show`. The watcher then skips it.

The second problem is nesting. `FormaGelince` is currently invoked synchronously from where the watcher spots the form, probably inside its tick. If the callback clicks Kaydet or Aktive Et, the message box that follows opens a modal loop while the watcher is still inside that tick, so it cannot answer it. Examples are "Parametreler başarıyla kaydedildi." or the Hardware ID copy notice. I post the callback with `BeginInvoke` on the form instead, capturing the form in a local. That way the tick returns first and the nested windows are seen and answered like any other. The branch becomes `else if (FormaGelince != null)`, so nothing is posted when no callback is set. Preview windows keep their existing handling: the text is recorded and the window closed.

For isolation I add `LisansYolu` next to `IniYolu` and delete both in the constructor and in `Dispose`. This way licence screens always start from the same state and leave nothing behind. The report tests all need the same setup: employer and employee written into Parametre.ini, then a calculation for 01.01.2020–01.07.2023 with 30000 + 5000 gross. So I put that in `HesaplanmisPencere`, with `Isveren` and `Calisan` as shared constants the tests can assert against. Callers that passed a `Diyaloglar` to `Tikla` or `Hesapla` elsewhere in the tests still need to be updated to use the field.

The tests should pin down several things. Each DevExpress report button on a calculated window yields exactly one preview with its title, employer, employee and a value, and no messages. Before any calculation, each report button produces exactly one "Önce hesaplama yapınız!" message, no preview, and no file at `KayitYolu`. A direct `RaporHelper` call gets its preview answered. On the parameter screen, the callback's Kaydet click records the success message, and the main window picks up the new employer. On the licence screen, both the copy message and the failure message are captured in order. The about box closes through its Tamam button.